The fake game server used in tests only answers commands and never records what it was asked. Tests cannot check that the game actually sent its requests, such as fetching news or uploading stage statistics. The server should keep a record of each incoming command and its JSON so tests can assert on it.

Today MendServer accepts a connection and takes the path from the request head. It strips the query and any leading segments to get the command name. Then it either holds the socket, when the command matches m_sHeld, or answers from m_vAnswers. Nothing is kept afterward, so a test can only infer traffic from side effects. The new services tests need to wait until a "get_news" or "send_stats" request has arrived. So I'll keep a public list of strings of the form "command json". I'll record each request right after the command is parsed and before the held-socket branch, so held commands are counted as well.

The JSON comes from the "json=" part of the path, URL-unescaped. When there is none, it is an empty string. Clients are probably served on other threads, so every add locks the list. Tests read it through StartsWith checks inside RunUntil. A test should pin down that stage statistics reach the server after a stage ends.